In the image-save resize path, the boolean that says whether an image is taller than it is wide is named `flag`. That name hides what the variable means and makes the sizing logic harder to check. It should get a name that says what it means, and the resize behaviour must stay exactly the same.

When either dimension of the bitmap goes over maxUnit, the code sets a boolean to bitmap.Height > bitmap.Width. It uses that boolean to pick longSide and shortSide, and again to decide which order the new Size takes its dimensions in. It calls this boolean `flag`, so a reader has to go back to its definition each time to see which branch means "taller". That matters most in the Size constructor, where a swapped argument order would quietly transpose the output. Calling it `isPortrait` makes each ternary read as plain intent.

This is only a rename, limited to one local variable. Every place it is used is inside this block, so nothing else in the project is affected. Square images still count as not portrait, because the strict comparison does not change. Nothing new needs testing. Existing expectations should still hold, such as a landscape 1000x500 image coming out 220x110 and a portrait image keeping its orientation.